The roach AI approach logic no longer matches the current platoon and projectile types. The display-type and hit-direction members it compares against have changed, so it needs to build again and behave the same. Terrain-following movement while closing in should apply to mechanized infantry rather than plain infantry, along with engineer armor and anti-tank platoons.

Right now the approach step picks ePathfindingMode.TerrainAware when platoon.displayType is Infantry, EngArmor or AntiTank; everything else drives directly. It also treats a threat as flanked when DetermineHitDirection returns anything other than eHitDirection.Front within 300 times GLOBALOVERRIDES.RANGE_MOD. The shared types have moved on. Sibling roach code now checks eDisplayType.Armored instead of Tank, eCmdStates.Follow instead of Seek, eTrenchState instead of eIsInTrench, and SwarmThreatReport instead of ThreatReport. This file has to follow the same vocabulary. The hit-direction constant is Frontal now, and I keep the comparison and the distance bound exactly as they are.

The Infantry check is not just a rename. The mechanized platoons are the ones that should hug terrain, so I switch that branch to eDisplayType.Mechanized and reword the comment to match. Whether plain Infantry still exists, and how it should path, is worth a look elsewhere. After this change it falls through to direct driving here. A test should pin that Mechanized, EngArmor and AntiTank platoons get TerrainAware pathing and others do not. It should also check that a non-Frontal hit direction within range still sets closeToMovePos. The other roach loops are updated alongside, including the timer hint argument and the IsViableVsTarget call, which no longer passes showFails.